The in-flight test for Easy mode is unreliable. After the bird has flown and eaten a berry, it taps the booster panel and reads the bugs eaten, plus the berry and fly counts, off that screen. The tap sometimes fails to register, so the counts it reads are not the ones it means to check. The test should still confirm that a berry, a crown, flies and every booster kind are collected during the flight. It should read the counts in a way that does not hinge on an extra tap registering.

Right now the test flies with Session.Fly and waits for "Sound: BerryConsumed". It then taps 60,60, waits 0.3 and takes that screen as the source for everything. That means the body sprite, the crown, the HUD berry and fly counts, and the per-bug counts under ButtonBoosterLifeform*/Count. Fly ends on a frame where a touch may still be active. A touch ends on the frame after it begins, and a frame with two touches counts as no tap. So the panel tap probably gets swallowed at times.

I'll fix both ends. In Fly, I add a final short wait so the next command's tap counts. In the test, I stop depending on the panel altogether. The body sprite and crown checks can use the screen Fly returns. For the berry and fly totals, I wait 4 seconds, so the flight is over and the counts are saved, and read the HUD from that outro screen. For boosters, I read the saved settings through s.Settings() and match <Booster{SpeedUp,Magnet,Shield,Surprise}Amount> with a regex. That checks what was actually persisted, not what a panel happens to render. It needs System.Text.RegularExpressions.

One thing I should check is that the settings file really uses those element names. If a name is missing, the match is empty and int.Parse throws, which at least fails loudly. Another is whether 4 seconds is always enough for the save to happen. The test should keep pinning at least one of each booster, one crown sound, and a HUD berry count equal to the number of berry sounds.